An approval level row for a check account can't say which account it belongs to or which level it is. Without that, per-account multi-step approval before a check can be printed can't be set up or checked in code.

The data class for check account approval levels already has several properties in the usual pattern: a DBColumn attribute, and a getter and setter that go through GetValue and SetValue. But it has no account reference and no level number. Without them, code that works with multi-level approval has no typed way to tie a level to an account or to order the levels. An example is a helper that counts rows in tblCheckAccountApprovalLevel per CheckAccountID.

I'll add CheckAccountID and ApprovalLevel as Overridable Integer properties marked DBColumn("int"). I'm keeping the same style as the neighbouring members rather than writing a special accessor, so the persistence layer treats them like any other column. Because the getters use CIntFromObj, a null or missing value probably reads as 0. That fits how the code treats 0 as "none" elsewhere, for example in CheckIDFromTransactionID. I still need to confirm that tblCheckAccountApprovalLevel actually has both int columns under those exact names. A test should set both values, save, and reload them. It should also show that an account with two level rows reports multiple approval levels and one with a single row does not.